The hint component has local variables with cryptic names: `cord` holds the text's preferred height, and `lo` holds the starting local position before the slide-up. Anyone reading the sizing and animation code has to work out what these mean. Rename them so each name says what it holds. Behaviour must not change: the hint should size and slide exactly as it does today.

In the sizing code, `cord` is the result of `cachedTextGenerator.GetPreferredHeight(clueTxt, tetSetting)`. It is then used as the height of `_back.rectTransform.sizeDelta`, with 10 units of padding and `GOW.txtHintWdith` as the width. "cord" suggests a coordinate, which is misleading, so I'll call it `preferredHeight`. In `SetInsideOfScreen`, `lo` captures `_transform.localPosition` before the tween. Its y and z feed the `DOLocalMove` target, which slides up by `Distance` with X forced to 0. `startPos` makes it clear this is the position before the move.

This is a pure rename within each method. Both variables are locals, so nothing outside these methods can reference them and no other file needs updating. I'm leaving the misspelled `tetSetting` and `txtHintWdith` alone. The second is a field on `GOW` that other code probably uses, so renaming it would reach beyond this tidy-up. The `+ 10` padding, the tween target, the ease and the `_toShow` handshake all stay exactly the same. No new test is really warranted. At most, a check that the back panel height is still preferred height plus 10 and that the slide target is still (0, y + Distance, z) would confirm nothing shifted.